Every Messenger listener handler is named some variant of the misspelled "MessangerMetod" or "MessangerMetod1". Nothing in the name says what the handler does. They should get descriptive names, with a "ra" prefix, so handlers are easy to tell apart when reading or searching the code.

In this class, OnEnable registers MessangerMetod for the parameterless "LOL" message and MessangerMetod1 for the (int, float, string) "Mes" message. OnDisable removes the same two. MessangerMetod logs "LOL" and MessangerMetod1 logs the three values. The names carry a typo and no meaning. The numeric suffix is the only way to tell the two apart. I'm renaming them raLogLOL and raLogMes so each name says what it logs and which message it serves. The behaviour stays exactly the same.

The risk is a mismatch between registration and removal. If AddListener and RemoveListener don't reference the same method group, the listener is never detached. So every reference has to change together. I'm renaming the handlers in the SetShipBornListener and SetShipTotalListener classes the same way, to raShowCount with a clearer count parameter. These are private Unity callbacks, not invoked by string, so nothing else should break. A quick check should confirm that enable and disable still log once per broadcast.